The generic relay command accepts an optional enable condition, but the UI only hears about a changed condition when someone remembers to raise the change by hand. This makes controls easy to leave stale and the class harder to reason about. It should be a plain command that is always enabled and simply runs its action with the parameter.

Right now RelayCommand<T> stores an optional Predicate<T>. CanExecute returns true when there is no predicate, and otherwise casts the parameter to T and asks the predicate. Execute runs the action only if CanExecute agrees, and CanExecuteChanged fires only from RaiseCanExecuteChanged. So any predicate result that changes leaves bound controls showing a stale state until someone calls that method. I want the command to be always enabled, so I am dropping the predicate, the two-argument constructor and RaiseCanExecuteChanged. I am not trying to hook the event to something automatic, because that would add behaviour nobody here asks for. CanExecute becomes a constant true, and Execute calls the action directly.

ICommand still requires CanExecuteChanged. I am giving it empty add and remove accessors rather than a field-like event that is never raised. That way the compiler does not warn about an unused event, and subscribers are not kept alive by a delegate list that will never be invoked. Before removing the constructor and RaiseCanExecuteChanged, I still need to search the project for callers that pass a predicate or raise the change, because they will no longer compile. A test should check three things: CanExecute is true for any parameter, Execute passes the parameter through to the action, and a null action is still rejected with ArgumentNullException.